When a booster is picked up while the car faces left or right, the boost shoves it sideways or backwards rather than along its heading. Boosts work only when driving straight up or down the screen. The boost should always push the car forward, whatever way it points.

During boostTime the code builds a push from the sprite rotation. It sets angle = Rotation − π/2 and a forceDirection of (cos angle, −sin angle). It then applies −forceDirection × 900 at an offset of −forceDirection × 64. Working the trigonometry through, −forceDirection comes out as (−sin R, −cos R). The car actually drives along (sin R, −cos R) in screen coordinates, y down, which is what the new heading test expects. So the y part is right and the x part is mirrored. At R = 0 or π the two agree, which is probably why this went unnoticed. At R = π/2 the boost pushes the car to the left. Negating the cos term fixes the force and its point of application in one place, without touching the angle convention the offset relies on.

While here, I'm making the float conversion of GetSensitivity() explicit in the steering divisor. That should be cosmetic, since the result is the same value. A test should boost a car at several rotations, π/2 among them. It should check that the gained velocity lines up with (sin R, −cos R) and that no sideways drift builds up.